The sinvwreco callouts each have an error hook for every step of a VW screen round: view info, control setup, data items, screen data, the pre-processes, perform task, execute service, the begin and end calls, context values, task data, display URL and reset. Nothing covers these hooks today. The tests and the example program only walk the normal round. A callout could throw from an error hook, or return something that confuses the runtime after a failed step, and nobody would notice. We want every error hook called with a realistic exception for each callout, and its default outcome checked.

The test class already runs each callout class through a theory over the Callouts member data. Program.CreateCallout turns a class name into an IIlboCallOut, and shared fields such as htContextItems, ISManager, ISMContext and nodeScreenInfo feed the normal hooks. What it does not do is drive the _ErrHdlr counterparts. The interface pairs every step with one, so about half of the callout surface runs without any check. The example program has the same gap, and I am adding an error-path walk there too, so the two should match.

I want one new theory, also over Callouts, that calls every error hook in the order the runtime would hit them. It passes one Exception, "Search failed", to all of them, as a failed search would. I'm not splitting it into one test per hook, because the hooks share the same locals. These are the control ID txtRecNo, data item recno, instance 1, value R001, task sinvwrecsrch, service sinvwreco_srv and context ICT_PARENTOU, and all of them are passed by ref. One test with those locals declared once reads the same way as the normal-path test next to it. Declaring these as locals also keeps a ref hook from changing them in shared state, though htContextItems, ISManager, ISMContext and nodeScreenInfo are still shared fields passed by ref.

The assertions should pin down the default contract each hook seems to follow. GetControl_ErrHdlr and GetContextValue_ErrHdlr return null, and GetDataItem_ErrHdlr and GetDisplayURL_ErrHdlr return an empty string. GetDataItemInstances_ErrHdlr returns 1. The boolean hooks return true: the three PreProcess hooks, PerformTask, ExecuteService, the Begin and End pairs. PerformTask_ErrHdlr must also set its out sTargetURL to "". I expect these values from the callouts' current error handling, but I still need to confirm them against the implementations before relying on them. The void hooks get no assertion beyond not throwing, and for them that is the real point.

Edge cases. The Begin hooks take null callback and state. The End hooks get a null IAsyncResult, and EndExecuteService_ErrHdlr takes it by ref while EndPerformTask_ErrHdlr takes it by value. That is fine, because an error path after a failed begin may well have no async result. The context value is an object set to "1". I pass it to SetContextValue_ErrHdlr and then expect GetContextValue_ErrHdlr to return null, which shows that the error-path getter does not read back what the setter stored. That is what I expect the current code to do, and the test should record it.

Alongside the test, the example program gains the same sequence, printing each return value or marking each void call done. Its header comment needs to say it now walks the error hook of each step. Nothing in the callouts themselves should need to change.